The attribute-names field that holds the text-path "string" attribute has an opaque name, n7977. Readers of the text-path code can't tell what it refers to. It should carry a name that says it is the text path's string, so that code reading the text content is self-explanatory.

In the attribute-names class, the constructor assigns Value("string") to a field called n7977, which is declared as an internal readonly AttributeFactory. The text-path element reads this.Attributes.Get(renderer.AttributeNames.n7977), casts the result to StringAttribute, and leaves text null when the attribute is absent or is not a string. Nothing in the name n7977 connects it to the "string" attribute. I want to rename it TextPathString, following the readable neighbours such as CropBottom and StartPoint. The other n-prefixed fields, like n7891 for rotation, stay as they are, because I'm keeping this change to a single field.

Only the identifier changes. The attribute key "string" stays the same, so parsing and the null-on-absent handling are unchanged. The field is internal, so any remaining references probably live in the same assembly. I still need to search the project for other uses of n7977, beyond the text-path reader, and update each one so the build compiles. A test only needs to confirm that text-path text is still read from the "string" attribute and stays null when it is missing.